When the native frame calls back on several threads at once, the function-view, licence-manager, asset-manager and alarm/logging callback services can hand a provider the wrong XML. They may also pass a truncated or garbled view, because one callback's length or data gets overwritten by another. Each provider should receive exactly its own payload, whole, once per callback, however many callbacks overlap.

Every callback service keeps its read buffers as public static fields, `length` (an int[1]) and `data` (a byte[]). All instances and all calls share them. Each callback copies the 32-bit length from native memory into `length[0]`, allocates `data` from it, copies the bytes in and decodes them as UTF-8. If two callbacks overlap, one thread can replace `length` or `data` between another thread's reads. That thread then decodes the other caller's bytes, or copies with the wrong size. In CallBackLEMService the alarm and logging callbacks even share these buffers within one instance. The cause is the shared state itself. Locking around it would also work, but it would serialize unrelated callbacks for no benefit. The buffers only need to live for one call, so I will make `length` and `data` locals in each callback method and delete the static fields. I also need to update the LEM class summary so it no longer describes shared buffers. The public statics go away, so any remaining references to them probably need a look.

The zero and negative length behaviour stays as the comments describe: -1 for empty, and a throw on a negative length. The test should start two CallBackLMHService instances together behind a Barrier, one with a tiny view and one with a large one. Each should call CallBackFunctionViewFunction many times. The test then asserts that every call returns 1 and that each provider's LMHChangedFunction receives its own view string exactly, on every call.